Refund requests do not behave as intended around connectivity and retries. The call to the refund API fires as soon as the priority is chosen, before the connectivity check, so the request goes out even when the device is offline. When a WebException occurs, the retry policy waits and "retries" but never sends the request again, so a transient network failure is never recovered. The request should only be sent when the device is connected, and each retry attempt should actually resubmit it.

Right now the switch on priority calls GetRefundRequest on the Background, UserInitiated or Speculative client and stores the resulting Task in RefundResposeTask. Calling the Refit-style method is what starts the HTTP request, so it is already in flight before CrossConnectivity.Current.IsConnected is checked. The existing comment even admits this. Inside the Polly WaitAndRetryAsync block, every attempt awaits that same task. A task that has faulted stays faulted, so each of the up to 5 attempts rethrows the same WebException after its 2, 4, 8, 16 or 32 second wait, and nothing is resent. The backoff only adds delay.

The fix is to defer creating the task. I want the switch to keep choosing the client by priority, but to store a delegate, a Func returning the task, rather than the task itself. ExecuteAsync then invokes it on every attempt. This keeps the priority selection in one place and leaves the policy structure alone. Moving the whole switch inside the lambda would also work, but it would re-run the selection on each attempt for no gain. The two comments need updating so they no longer claim that the request is sent regardless of connectivity or that it is submitted once.

One consequence needs a look. A refund can now really be submitted several times when a WebException hides a request that actually reached the server, so I should probably confirm the backend tolerates repeated refund requests. For tests, with a mocked service and connectivity, I want to pin down two things. When offline, GetRefundRequest is never called. When online and the call throws WebException k times (k ≤ 5) before succeeding, the chosen priority client is called k+1 times and its response is returned.